The custom enter and display keys set in Coach2.ini do not work. With ENABLECUSTOMENTERKEY and CUSTOMENTERKEY=K, pressing K beside a stopped coach does not make the player board it. With ENABLECUSTOMDISPLAYKEY and CUSTOMDISPLAYKEY=K, pressing K does not switch the board. Players who remap these keys are left with no way to board or toggle the display. Both keys should work when they are pressed. There should also be tests that press a real key to cover both settings.

Coach2 reads both custom keys as if they were game controls. It calls Game.IsControlPressed(2, CustomEnterKey) and Game.IsControlJustPressed(2, CustomDisplayKey), but the ini gives a keyboard key such as K, so the check never matches. Both checks need to become Game.IsKeyPressed. For the display key this drops the "just pressed" edge check. The kd debounce comment says a toggle changes the board at most once per 4 ticks, so a held key should still switch at a limited rate, though I should confirm that this behaves sensibly. The default paths stay as they are: Enter, and Context for the display.

The tests need the player standing on foot next to a bus at a stop. In the test helpers, Started only starts the line and ticks 1651 frames, so it gets an optional stop index. When the index is given, the player is moved to 5 units from that stop before ticking. A default of -1 keeps existing callers as they are. BusAt hardcodes bl1n1 and its l1n1 fields, so I pull that body out into a Place helper that takes any bus and uses the indexed IsStopped, NextStationIndex and Interval accessors. Those accessors probably need adding or checking on Coach2. I also add a Board helper that presses Enter and waits up to 10 for the player to reach the passenger seat. The key tests should pin down two things. With a custom enter key set, Enter alone must not start boarding, and K must seat the player. With a custom display key set, Context must not toggle DisplayBD, and K must.